Disposing the UDP log listener while it is waiting for a datagram throws an unhandled exception from the background receive loop, which can take down the host process. Disposing should stop listening quietly, without raising errors, so plugins can shut the logger down cleanly.

Today the listen loop awaits listener.ReceiveAsync() while listening is true. Dispose closes the socket first and only afterward sets listening to false. Closing the socket makes the pending receive fault. Nothing catches that, and the loop is probably running as a fire-and-forget async method, so the fault surfaces as an unhandled exception. Because of the ordering, the loop cannot even tell that the failure came from a deliberate shutdown.

My fix is to clear listening before calling listener.Close(). I then wrap only the await in a try/catch with an exception filter `when (!listening)`, and return quietly when it matches. I prefer the filter to catching ObjectDisposedException or SocketException by name, because the exact type thrown on close can vary. The filter also leaves real receive errors during normal operation unhandled, as they are now. A test should call Listen, then Dispose, and then wait briefly to confirm the process survives. A second test should check that datagrams still raise MessageReceived with trimmed text.